The main window's View menu has no way to change the background picture of the central device area, and no way to manage user rights. Operators want both reachable from View, above the show/hide-all docked view commands, so they need not look elsewhere.

Right now the View menu lists the view items subMenuView0003 to 0005, a separator, and then "Show all docked view" and "Hide all docked view". The central device area stretches its background image, and the device tree already checks AuthRegDeviceApp for register rights. Yet the menu gives no way to pick that image or to edit rights. I am adding two items under the existing separator: "Change background image" and "Management rights". A second separator follows them so the docked-view commands stay grouped on their own. Each item is wired to a click handler, subMenuViewChangeGroundImage_Click and subMenuViewMangerAuth_Click, which still have to be written in this class.

The handlers need a look. The image chooser should probably set the background image of the device area and cope with a cancelled dialog or a bad file. The rights item probably opens an editor for the group rights. I am also dropping the usings for Crownwood.DotNetMagic.Forms and FenroLia.SNMPProtocol, since this file no longer needs them. Tests should confirm the menu order, and that each new item calls its own handler.